Aborting a format shred sometimes fails to stop the native shredder. The abort handler queues UI work first and sends the stop request to the volume API afterwards. If queuing throws, the drive keeps being shredded while the user believes it was aborted. The stop request should always go out first.

In AbortOperation, while running, the code first calls View.Instance.BeginInvoke with a delegate. That delegate logs "Aborting...", clears running and calls Controller.AbortShredding. Only after BeginInvoke returns does it call ShredderVolumeAPI.StopShredderFormat(drive). Both calls sit in one try block whose catches absorb InvalidOperationException and NullReferenceException. BeginInvoke can throw when View.Instance is null, or probably when the view has no handle. In that case StopShredderFormat is never reached, the exception is logged and swallowed, and the native format keeps running.

The fix is to move StopShredderFormat to the top of the try. I prefer this to adding a separate try around BeginInvoke because the native stop is what actually matters, and the UI bookkeeping is only queued and asynchronous anyway. If StopShredderFormat itself throws, the UI-side abort is now skipped. That is a trade-off to keep in mind. The comment also needs updating, since it describes the old order. The sibling abort for the non-format path, which calls StopShredder, gets the same reordering. A test should make BeginInvoke throw and check that the stop call was still made.